The tournament info page shows the winner's bust, but it is dressed in the current user's look: their sex, head and torso. Anyone else who wins the tournament is shown wearing our avatar instead of their own. The bust should show the actual winner's appearance.

In UITournamentInfo the winner bust is created with BodyData.AttachBust using User.data.ava_sex. Its head and torso are then set from User.data.ava_head and User.data.ava_tors. So the page always shows the local player. The page already has a `winner` record with the same avatar fields, so the fix is to read ava_sex, ava_head and ava_tors from `winner`. Nothing new has to be fetched.

One edge case: the bust is only attached when Bust is null, and its sex is fixed at that moment. If the page is shown again with a winner of the other sex, the body stays the wrong type. Head.Set and Tors.Set do take the sex flag, but I still need to check whether that is enough to rebuild the bust. A test should open the page with a winner whose sex and parts differ from the user's and check that the bust uses the winner's values.